The summary-star test decides how many stars were earned by checking which star audio sources are still playing after three seconds. That depends on audio timing, not on what the player sees. It should check the visible star reveal instead.

Right now the test assigns a fresh AudioClip to star1, star2 and star3 after goToSummary. It waits 3f and counts the sources whose isPlaying is true. That measures sound playback state at one instant. A star that was awarded but whose sound already ended, or never really played, would be miscounted. The earlier test's check that the "gold" pref equals 100 is also not what that test is about. It asserts the stage hasn't ended and the summary isn't shown, so I'm dropping the gold line there.

I'd rather observe the stars themselves. Each star's exSprite probably appears oversized and shrinks in. I sample every 0.05f for 60 steps and record any star whose scale.x exceeds 1.5f into a set, so a star that has already settled still counts. The 1.5f threshold assumes unawarded stars never pass it and awarded ones do at some sampled moment. I still need to confirm both against the summary animation code. The test should pin that the count of stars seen shrinking in equals the expected stars for each life and stage type.